Traffic cars lose their pitch: any forward or backward tilt on the car is flattened toward zero every frame. Also, a car that is reset to its spawn point while steering keeps its old roll. The tilt should be kept, and a reset car should come back level.

Each frame the traffic car's rotation lerps toward Quaternion.Euler(transform.rotation.x, steerInput, zRotation). But transform.rotation.x is the x component of a quaternion, not an angle in degrees. For a tilt of about 10 degrees it is a small fraction, so the target pitch is close to zero and the car is pulled flat. The fix is to pass transform.rotation.eulerAngles.x, so the target keeps the current pitch and only yaw and roll are steered. Converting back to Euler angles can give values like 350 instead of -10. That is probably fine here, since Quaternion.Euler treats them the same. PlayerController has the same mistake with rb.rotation.x and needs the same fix.

In the reset path, steerInput is cleared but zRotation is not. A respawned car would keep leaning into a turn it no longer makes, so zRotation should be cleared there as well. A test should set a 10-degree x tilt, run briefly, and check that eulerAngles.x is still about 10.